The editor class jGI and its sibling RMZ still name their base class and their edit type by short, opaque aliases: d01.H05 and acV.LcP. Readers and tools cannot tell what these types are. The types should be referred to by their real, fully qualified names, global::MelsaVan.Models.Grid.GridTrackSizeList and global::MelsaVanLib.Edits.CommandEditBase, everywhere they are used, including base-class lists, delegate type arguments and constructor calls. Behaviour must stay the same. The code should only become readable and unambiguous to navigate.

Right now jGI derives from d01.H05 in every partial declaration. Its widget-property handler builds YgM.igb delegates whose result type is acV.LcP. The two layout helpers, vtXv and MtXO, construct d01.H05 instances and configure them through nshJ, Oshq and eshP. These names say nothing about what they are. I want each reference to use its full name: GridTrackSizeList under MelsaVan.Models.Grid for the layout type, and CommandEditBase under MelsaVanLib.Edits for edits.

I'm writing the full names with the global:: prefix instead of adding using directives. These are partial classes spread over many files, and a short name could resolve differently depending on each file's usings. That matters most because the names MelsaVan and MelsaVanLib also appear as namespace roots. The global:: prefix pins the resolution. The partial declarations have to agree on the base class, so every partial of jGI has to change together. That includes the nested KD7 file, where zyVx and iyVa return the edit type and are passed to wtAy, and the file that calls this.Editor.wtAy. RMZ needs the same treatment wherever it declares the base or creates edit arrays and lists. Where a file has "using acV;", that directive also has to switch.

This is a pure rename, so nothing should change at runtime. The real check is that the whole solution compiles with no ambiguous-reference or type-mismatch errors. The delegate generic arguments have to match what wtAy expects. The existing behaviour tests for the ShowTreeNodeIcon path and the grid layouts built by vtXv and MtXO should still pass unchanged. I still need to search for any leftover d01.H05 or acV.LcP references in files I haven't touched yet.